The fake Sirius package list points the 32-bit controller package, "epa.win.ctlr.32bit", at the 64-bit controller build output folder. Packaging or installing the 32-bit controller through the fake Sirius integration therefore delivers 64-bit binaries. It should pick up the 32-bit controller build instead, so 32-bit targets get binaries that run.

The list of FakeSiriusEntity entries maps each package name to a SiriusZipContentFolder under the build tree. Both controller entries, "epa.win.ctlr.64bit" and "epa.win.ctlr.32bit", currently use Plugins\EAIRPlugin\bin\{debug}\MB3_64bit. The 32-bit entry looks like a copy of the 64-bit line where the folder name was never changed. The package name and the sibling naming pattern both point to MB3_32bit as the intended folder. I'll change only that path segment and keep the {debug} placeholder and the other fields as they are.

I considered handling bitness through SharedSubFolders, the way the useragent and EDR entries do. But the controllers are separate packages with separate output folders, so a one-word path fix is the smallest correct change. One thing still needs a look: I should confirm the build really produces an MB3_32bit folder with exactly that casing under the EAIRPlugin output. Otherwise the fake package will come out empty or fail. A test should build the fake 32-bit controller package and check that its zip content comes from the MB3_32bit folder and differs from the 64-bit package's source.